The comments in the single-instance startup code cite SPEC section numbers (§3, §9.1, §27.4). Those references mean nothing to a reader without that document and go stale when it changes. The comments should explain the behaviour in their own words, with no SPEC pointers.

The SingleInstance class summary says there is one running shell per user session and points to SPEC §3 and §9.1. The comment in the mutex acquisition path explains the abandoned-mutex case, where the previous owner was force-killed, and points to SPEC §27.4. In both places the prose already carries the meaning. The citations add nothing a maintainer can follow here, and they tie the comments to a document's numbering. So I drop the parenthesised references and keep the sentences as they are. Rewriting them is not needed, because they already describe what the code does.

This is a comment-only edit. The acquisition logic, the zero-timeout WaitOne poll and the abandoned-mutex handling stay as they are, so there is nothing new to test. Other files carry the same kind of SPEC citations, NativeScreens among them. They get the same cleanup, with plain wording where a comment leaned on a section number.